The helper classes that scan lists of source lines all create a per-scan tracker object whose type name is meaningless, so a reader cannot tell what it does without jumping to its definition. I want that type to carry a clear, descriptive name saying it tracks block nesting while a scan moves through the lines, and I want every place in this helper class that creates one to use that name. Nothing about scanning behaviour should change. The point is readability, and making later cleanup of these line-scanning routines less error-prone.

Right now, nearly every scanning routine in `_g336` starts the same way. It creates a local `tracker` of type `_g331`, then loops from `startLine` or `startLine + 1` up to `lines.Count`, trimming each line as it goes. Most call sites use the parameterless constructor. `_g352` passes `1` and `_g357` passes `2`. The tracker's role is clear from how it is used: it follows block structure while the loop walks forward. The name `_g331` says none of that, and its purpose is unclear from the name alone. The surrounding method names are just as opaque, so the type name is one of the few places where a better name would help at once.

The fix I want is to rename the type to `BlockTracker` and update every construction site in this class to match. That covers both `_g342` overloads, `Copyright_LorriVik_g350`, `_g351`, `_g352`, both `_g353` overloads, both `Copyright_LorriVik_g355` overloads, and `_g357`. It also covers the if/else walker that keeps `afterBody`, `inElse` and `lastLine`, plus `_g359`, `Copyright_LorriVik_g360`, `_g361`, the routine that adds to `removed` before setting the line to "ignore", `_g363`, and `Copyright_LorriVik_g375`. Each declaration keeps its exact shape, with only the type name changing. The constructor arguments `1` and `2` stay exactly where they are, so whatever they select in the tracker carries over unchanged.

I considered two cheaper options. One is to switch the declarations to `var`, which would hide the bad name at each call site but leave it in the definition and in any signatures. The other is a `using` alias at the top of the file, which would put a readable name here while the real type keeps its old one, so the two names could drift and confuse the next reader. A true rename of the class is the only option that fixes the name everywhere at once. It also keeps explicit type declarations, which match the style the rest of the file already uses.

Since this is a rename and nothing else, the main risk is a missed reference, not a change in behaviour. Outside this file, the class definition itself has to be renamed, along with its constructors. Any other file that creates or passes a `_g331`, or declares a field or parameter of that type, also needs updating, and I still need to search the project for those. If anything builds the type by name through reflection or strings, it would not fail to compile. It would fail at runtime, so that search should include string literals as well. I also want to check that no existing type elsewhere already uses the name `BlockTracker`, which would cause an ambiguity.

Edge cases are few. The scan loops, bounds and early exits such as `endedEarly` in `_g359` and `endLine = -1` in `_g363` stay the same. The methods that take an `excluded` string or an `ignoreBlockEnd` flag also keep their logic untouched. As long as the renamed type keeps the same members and constructor overloads, the compiler will catch any mismatch.

For verification, the project has to compile cleanly with no remaining references to the old name. Beyond that, a test should run a few representative inputs through these scanners: nested blocks, an if with an else, and a search that hits a block end before the target. It should confirm that found line indexes, match lists and removed-line lists are identical before and after. That pins down the fact that this is a pure readability change.